When the player drives back over a broken bridge and hits the recovery trigger while a drop is still playing, the rebuilt stones can be dropped again or faded out. Recovery should always leave every stone active, kinematic and fully opaque, even mid-drop.

When the player hits the recovery trigger, BrokenBridge turns that trigger off, re-arms its own collider, then loops over the stones. For each stone it resets rotation, scale and position, makes the rigidbody kinematic, sets the SpriteRenderer colour back to full alpha and reactivates it. The drop side probably runs as a coroutine that releases stones over time and fades them with a TweenAlpha. If recovery fires while that coroutine is still going, it keeps releasing or hiding stones after they are rebuilt. A TweenAlpha that is still enabled also keeps lowering the alpha the next frame, undoing the colour reset.

So recovery first calls StopAllCoroutines. Then, per stone, it disables any TweenAlpha before writing the opaque colour. I turn the tween off rather than resetting its value because a running tween would just overwrite the colour again. StopAllCoroutines also halts any other coroutine on this component, which I still need to check is acceptable. A test should drop, enter the recovery trigger before the drop ends, run well past the drop time, and assert every stone is active, on its layer and at alpha 1.